Nothing tests the path where a company whose sub-type is "General", with manual transport billing switched off, saves a transport booking and then bills it from the sale bill screen. That path depends on the booking entry feeding the bill, so it could silently stop working. I want a test that saves a fixed-rate booking for a party, opens the sale bill for that party and picks the booking from the unbilled list. It should then check that the invoice total comes out right and that the booking is no longer available for billing.

The other tests in this class cover the sale bill form on its own (for example, a bill with no party shows the codes message). The route that starts from a saved booking is not covered. For a "General" company with TptManualBillingReqrd set to "False", the sale bill probably does not take hand-typed lorry receipts. Typing into txtProduct instead lists the party's unbilled bookings in dgvProductDetails, and picking one fills the bill from the booking. That ties two forms, frmTptBooking and frmSaleBill, together through shared tables. A change on either side could break it without any existing test failing.

I'll write one end-to-end test rather than unit-test pieces, because the thing worth guarding is the hand-off itself. After Seed I set the two GeneralClass flags and insert the minimum master data a booking save needs: a cash group, a cash ledger and a unit. I use raw inserts through InsUpDeleCall so the test doesn't depend on the master forms. Then I drive frmTptBooking through its controls. I read the auto-generated booking number from cbBookingNo and fill the date, GR number, party, vehicle, stations and weight. I set billing on "Fix" with a gross amount of 7000 and a freight of 6000, which makes it visible which figure the bill uses. After SAVE I assert the "Booking Saved" dialog so a failed save shows up there and not later.

On the bill side I open the form, keep the invoice number from txtInvoice, set the party and date, and type "B" into txtProduct to bring up the list. I assert that BG-961 is in the first row. The grid's KeyPress handler is private, so I call dgvProductDetails_KeyPress through reflection with an Enter key. Before that I set the current cell to the second row, on the assumption that the handler resolves the row the way Enter moves in the grid. That deserves a look at the handler before I rely on it. Then I call LrRowAddModify and SAVE. Dialogs.Answer wraps the pick in case it raises a prompt.

The assertions pin down two outcomes. First, SalbGrandTotal in tptSale for the invoice is "7210.00". That is the booking's 7000 billed as fixed, plus 5% tax of 350, less 2% TDS of 140, which proves the gross amount is used and not the 6000 freight. Second, the row in tptLRdetail for this booking and invoice has Available equal to "0", so the booking can't be billed twice. I leave the rest of the bill's fields unchecked so the test stays focused, and I close both forms at the end.